The summon skill handler no longer builds. The shared skill data model, the weapon categories, the attack type enum and the tile's unit list were all renamed. The buff, area and attack skill handlers already use the new names, but this handler still uses the old ones.

It should compile against the current model and keep behaving exactly as it does now:
- the Arsenal skill gathers the owner's gear and sets the charge count to match;
- each strike uses up one gear and applies the damage rules for that weapon's school;
- the ordinary attack fallback is unchanged.

Until this is fixed, the battle code does not build.

Right now `MoveToFront` checks whether the current action's effect is Arsenal. If it is, the handler:
- rebuilds the `gears` list from the owner's units;
- sets the action's charge count to the number of gears;
- applies a crit value taken from `CritStrike()`;
- records the unlock and triggers the orange jump text.

`Strike` then equips the first gear and transfers agility from target to owner, scaled by a second ratio. It computes a shared bonus from both units' focus times a primary ratio and rolls a critical hit against a chance value. It then branches on the gear's weapon kind: Sword, Staff, Firearm, Spear and Blade each have their own damage formula. Blade walks the target tile's occupants within 250 units. Afterwards it removes the gear and zeroes the charges once the list is empty. Without Arsenal it falls back to a plain attack with the owner's attack value.

The sibling handlers show the new vocabulary:
- the effect property is `Visuals` of type `SkillKind`;
- weapon categories are `SkillSchool`;
- charges are `ResourceA`, and crit application is `AddExperience`;
- the ratio and chance getters are `GetOutputARatio` and `GetOutputD`.

This file still names the old members, so it fails to compile. The cause is purely the rename. Nothing in the Arsenal logic itself is wrong.

I'll rename in place rather than adding alias properties or wrapper methods on the skill class. Shims would keep two names alive for the same data. They would also diverge from the pattern the other handlers already follow. The mapping is mechanical:
- the secondary ratio maps to `GetOutputBRatio`, by analogy with A;
- the attack type member `Direct` becomes `Melee`;
- the tile's `Occupants` becomes `items`.

I'm not touching formulas, thresholds, sound cues or popup calls. The encoded string arguments stay exactly as they are.

The mapping has some places where a slip would change behaviour without breaking the build:
- The A and B ratios must not be swapped. B scales the agility transfer and A scales the bonus. Swapping them would compile but silently rebalance the skill.
- The crit chance has to map to `GetOutputD`, consistent with how the buff handler reads its chance values.
- `AddExperience` sounds semantically different from applying a crit. The buff and area handlers use it in the same slot with the same `CritStrike()` argument, so it is probably the renamed method, but I still need to confirm it has the same effect.
- I need to check that `AttackType.Melee` is the same member `Direct` used to be, and not a separate category that damage reactions treat differently.
- `gears[0].Kind` must now be typed as `SkillSchool` so the case labels match. That needs a look in the gear item class.

Beyond this file, anything else still referencing the old names needs the same treatment. Other files presumably get it in the same sweep, since the buff, area and attack handlers are already converted. I'll search for remaining uses of `Charges`, `GetChance`, `GetRatio`, `WeaponType`, `SkillEffect` and `Occupants` before calling it done.

For tests, the first bar is that the project compiles. Behaviourally, tests should pin down that:
- after `MoveToFront` with an Arsenal action, `ResourceA` equals the number of gear items the owner holds;
- each `Strike` consumes exactly one gear;
- `ResourceA` drops to zero once the list is exhausted;
- each school branch still hits with the expected multiplier plus the bonus;
- the Blade branch only damages opposing units within 250 units of the target;
- the non-Arsenal path still deals the owner's buffed attack as a melee hit.